On a restart back to the menu, the casino's poker card claim requirement can no longer show its card images. A pair in hand then can't be traded in for the casino's pair offer. The claim should keep working after any restart.

Today the CASINO_POKERCARD pool of PokerHandCardImage is created in Awake through PoolManager.AttemptCreatePool. The pool manager lives in whichever scene was active when it was made. While the menu loads, that scene is the loading screen, so the pool goes away when the loading screen unloads. Awake runs only once, so nothing recreates the pool, and later lookups of the card images fail. This matches the test flow: open the casino tab, wait for offers, restart to the menu with two same-value cards in the profile, then claim.

I'm moving the creation to where the pool is used, at the top of OnValueChanged_Data. Because it is an "attempt" call, it is probably a cheap no-op when the pool already exists. I'll check that it really does nothing when the pool is already there.

Clearing cached instances on an old value still returns them to the pool. By then the pool has just been ensured, so that path is fine too.

The test should pin down the key result. After the restart and claim, gold goes up by the OnePair1 reward value, and pokercards_part1 is reset to 0.